When the window runs on Mono, controls bound to the Synchronizator object keep showing stale values after its properties change, because only the Next button gets refreshed. On Mono, bound controls should update to match the Synchronizator, as they already do under .NET.

Right now Synchronizator_PropertyChanged only calls odswiezAktywnoscPrzyciskuNEXT, which recalculates the Next button from the Synchronizator's current state. Everything else depends on data binding to push changes into the controls. Under .NET, Binding listens to INotifyPropertyChanged. Mono's Binding implementation follows only <Property>Changed events, so the PropertyChanged notifications the Synchronizator raises never reach its bound controls. I could add per-property XxxChanged events to the Synchronizator, but that touches another class and every setter. Since this handler already receives every notification, it is simpler to re-read the affected bindings from here.

I'll walk the whole control tree recursively with a small iterator, because bound controls probably sit inside panels or group boxes. For each Binding whose DataSource is the synchronizator, I'll call ReadValue when its BindingMember matches e.PropertyName. A null or empty PropertyName means "everything changed", so in that case I'll refresh all of them. Under .NET the extra ReadValue should be harmless, since it just reads the same value again. A test should change a bound Synchronizator property and check that the control shows the new value, and also check that an empty PropertyName refreshes every bound control.